When the firmware upgrade dialog loses the device connection, things go wrong. If the erase step fails, the dialog shows "Device communication error", but the user cannot cancel. Clicking Cancel while the device object is gone can crash. A dropped connection before the upgrade starts, or after it finishes, wrongly restarts the upgrade when the device comes back. The dialog should stay usable and should not restart an upgrade nobody asked for.

Today _timer_Tick sets _state to UpgradeStates.Start whenever _neonProc or its Info is null. The comment explains this lets an interrupted upgrade resume on reconnect. It applies even when the dialog is idle in Reset, or has already reached Done. So a reconnect in those states kicks off an upgrade the user never started, or starts a finished one again. I'll only force Start when _state is neither Reset nor Done. That keeps the resume behaviour for real mid-upgrade drops, and I'll update the comment to say so. In the EraseFlash branch, a nonzero result from EraseApplication sets the error label but nothing else. Cancel probably stays disabled and the state is left at EraseFlash. I'll re-enable _cancelButton there and drop _state back to Reset so the user can back out.

_cancelButton_Click checks _timer.Enabled and then reads _neonProc.State. The timer keeps running after a disconnect, so _neonProc can be null at that point. I'll also require _neonProc to be non-null before that branch. A test should cover losing the connection mid-flow: the dialog must not crash on Cancel, must not restart from Reset or Done, and the upgrade should be offered again after reconnecting.